The payment-way (cashier) sync no longer works against the shared result-parameter types that the other sync modules now use. The server's version field is not compared numerically with the local version, and the cloud name is not stored in the local field used to match rows. Downloads should again fetch exactly the payment ways that are new or changed, and saved rows should be matchable on the next sync.

Today the stale-row query joins the download list to the local cashier rows on `defaultPay` equal to `v_payment_way` and keeps rows where `x.version > y.i_version`. The parameter classes now probably come from `ObleTra.ParamManager.ResultParam`, where `version` looks like text rather than a number. A direct greater-than against the integer `i_version` then no longer works. The save path already does `Convert.ToInt32(item.version)` for `i_version`, so I use the same conversion in the join filter. That keeps the comparison numeric and consistent with what gets stored. The related package and room-rule syncs go the same way with `Convert.ToInt32` on `version`. Edge cases follow from that conversion: a null version becomes 0, and non-numeric text throws, which aborts the method.

In the save loop, the cloud `name` currently goes into `v_name`. The join matches local rows on `v_payment_way`, so the name is what has to land there, and I assign `item.name` to `v_payment_way` instead. I still need to check whether `defaultPay` and `name` carry the same value in this payload. If they differ, rows would never match and would be re-fetched forever. A test should cover both the numeric version comparison and the round trip, where a saved row matches on the next sync.